The content-unlock gate in ContentsOpen is hard to read and hard to call. Its enum of unlockable contents is named avs, and its methods are rtd, rte and rtf, so nobody can tell from a call site what is being checked. Callers in tutorial, daily, event and user-record code all pass ContentsOpen.avs values and call ContentsOpen.rtd().rte(...). We want this class and everything that uses it to have descriptive names for the enum, the singleton accessor, the "is this content open" check and the "level that opens this content" lookup. Unlock levels and behaviour must stay exactly as they are.

Right now ContentsOpen keeps a static dictionary from the avs enum to an unlock level. FORGE_DECOMPOSE has no entry in it and is resolved through GameConstants under the key content_open_level_decompose. rte fetches the current PlayerCharacter from the game server session. It returns true only when that character is non-null and its level, from qza(), is at least rtf(contents). The logic is fine. The problem is that every name involved is opaque, including the helpers it calls on PlayerCharacter and GameConstants.

I'll rename in place and not add wrapper methods or aliases. Keeping the old names as forwarding members would leave two vocabularies for the same gate. The callers are few, and they are being updated anyway. The enum becomes Contents, so the type reads ContentsOpen.Contents at call sites. rtd becomes GetInstance, which matches GameServerClient.GetInstance. rte becomes IsOpen and rtf becomes GetOpenLevel. Inside GetOpenLevel and IsOpen I also switch to the readable accessors GameConstants.GetInstance().GetInt and pc.GetLevel(). Those names have to exist on those classes as part of the same wider rename, and I still need to confirm that.

Every reference has to move together or the build breaks. The const aliases in OPEN_MOVIE_TYPE, CheckPoints, TUTORIAL_STEP_PART2_DUNGEON, ContentType and the Daily Step class are typed on the enum. So are the parameters of Cons_Unlock, IsOpenMovieCondition, IsCompleted_Part2_Dungeon, IsContentOpened and IsOpened. Enum member names and their order stay unchanged, so any stored or serialized integer values are unaffected. I should still search for reflection or string-based lookups of "avs" in case one exists.

Tests should pin the behaviour down. With no current character, IsOpen returns false. A character exactly at an entry's level, for example LAND_SHADOW at 15, is open, and one level below is not. FORGE_DECOMPOSE reads its level from the constants table, not the dictionary. A Contents member missing from the dictionary other than FORGE_DECOMPOSE still throws on lookup, as it does today.